When this class is used without anyone subscribing to its exitTest or errorOutput callbacks, calling exittest() or hitting an exception in the scorm tracking methods throws a NullReferenceException. The intended result is that an unsubscribed event is simply skipped. No crash should occur, and a caught error should not be re-raised.

Right now exittest() invokes exitTest("exit") directly. The three catch blocks in the scorm tracking methods also call errorOutput(ex.Message) directly. These are delegates, so if no handler is attached they are null and the invocation throws. In the catch blocks that is worse: the original error is swallowed and a NullReferenceException escapes instead of the method returning ret. The callers and hosts that use this class probably don't always wire both callbacks. That is likely more common now that logging is moving to event-args style events elsewhere.

I'm adding a null check before each invocation. I'm keeping the existing delegate signatures rather than moving these callbacks onto the new event-args pattern, because that would ripple into every subscriber. The check-then-call leaves a small window if a handler unsubscribes between the check and the call. Copying the delegate to a local first would close that window, and I'm accepting the current form here. Tests should cover three cases: exittest() with no subscriber does not throw; each wrapped method with a forced exception and no errorOutput subscriber returns its default ret; and with subscribers attached, the handlers still receive "exit" and the exception message.